The raise tutorial (pointing hand plus the hint with the default and maximum bet) should appear where the raise slider sits, even while the slider stays closed. That is how the blackjack control bar shows it now. At the moment the tutorial lives inside the slider, so it probably never shows while the slider is closed.

Right now UIRaiseTutorial.Create makes the tutorial node a child of the UIRaiseBet itself and places it at _Raise.RectInLCS. Anything inside the slider probably follows the slider's visibility. The new blackjack control bar shows the tutorial while the slider is still closed, because the slider only opens when the raise button is pressed. So the hand and hint would probably stay hidden. I'll attach the tutorial to _Raise.Parent instead and use _Raise.Rect, which should be the slider's rect in the parent's space. The tutorial then covers the same area beside the closed slider. The hand and hint rects are still built from that one rect, so their layout relative to each other stays the same.

Since the tutorial is no longer under the slider, destroying the slider won't remove it. I need to check that KillTutorial still runs whenever the slider or the bar goes away. I also need to confirm the slider always has a parent. A test should create the tutorial with the slider closed and check three things: it is visible, its rect equals the slider's Rect in the parent, and KillTutorial removes it.